Data contract serialization of this write-collection item, the type whose ToString logs "ref" and "desc", probably fails or cannot be configured because no known-types provider is declared. It should serialize cleanly, with a known-types provider in place even though no derived types exist yet.

The type lives in the Saturn property bag write-collection namespace and already imports System.Runtime.Serialization, so it is meant for data contract serialization. Its only visible behaviour is the ToString used for logging, which formats Reference and Description and lets a null description show as an empty string. What is missing is a method the serializer can ask for known types. If the class carries a KnownType attribute that names a method, as I suspect, the DataContractSerializer expects a static method of that name on the type. When that method is absent, the serializer probably throws as soon as it builds the contract. This needs a closer look at the attribute.

I'll add a private static method returning IEnumerable<Type>, which means importing System.Collections.Generic. It returns an empty array because I know of no subtypes yet. This is better than listing types in attributes because more types can be added in one place later. I still need to confirm the attribute's string matches this method name exactly. A test should round-trip an instance through DataContractSerializer and check that Reference and Description survive, including when Description is null.